The colour animation cycle mode named "Loop" is misleading. It actually runs a full cycle: it blends out, blends back, then pauses. The name suggests something else and is easy to confuse with other cycle behaviour. The mode should carry a name that says it is a complete out-and-back cycle, with its behaviour unchanged.

When `settings.ColourAnimate` is on, the code checks `ColourAnimationCycleType.Loop` in two places. The first spreads the random start over twice the blend time, because the cycle covers both the forward and the back blend. The second works out the cycle length as blend out, blend back, then `blendDelay` ticks of pause, so a blend time of 30 and a delay of 10 gives 70 ticks. Nothing about that logic is wrong. Only the member's name misdescribes it, so I am renaming it to `Full` and leaving both branches as they are. I am not keeping `Loop` as an alias, because two names for one mode would keep the confusion alive.

The enum definition has to change along with this. So does every other reference to the old member, probably UI labels or settings defaults. Saved settings or config files that store the value by name also need a look, since old data may still say "Loop" and could need a migration. A test should check that the `Full` mode still gives a cycle length of twice the blend time plus the delay, and a random start range of twice the blend time.